The fade-out trigger script is cluttered with redundant casts and parentheses. It casts fadeSound.audio to AudioSource before calling Stop, casts the various .collider properties to Collider before testing them, and wraps other.gameObject in a double layer of parentheses. None of this changes behaviour, but it makes the script harder to read and review, and it hides the real logic. The same noise appears in sibling scripts. I want the file cleaned up so it reads like ordinary C#, with every trigger, sound-fade and collider-removal behaviour exactly as it is today.

Right now the class fades two sounds in its update path. When a fade finishes, it sets the volume to 0, calls Stop through an explicit (fadeSound.audio as AudioSource) cast and clears doSoundFade or doSoundFade2. OnTriggerEnter checks ((other.gameObject)).name against "Player" together with canFade, then calls fadeOut and clears canFade. The fade routine starts iTween.FadeTo on fadeObject and on the children it walks through, and it destroys each collider it finds. Every one of those existence checks is written as (x.collider as Collider).

The casts do nothing. The .audio shortcut probably already gives back an AudioSource, since the code sets .volume on it directly without any cast, and .collider gives back a Collider. Casting a value to its own type changes nothing. A Unity object used directly in an if condition goes through the same implicit bool conversion either way. The extra parentheses around other.gameObject do nothing either. So the cleanup is to drop these casts and parentheses and leave everything else alone.

I am keeping the work narrow on purpose. The child loops still cast i.Current to Transform, and that cast has to stay because IEnumerator.Current is typed as object. The UnityRuntimeServices.Update calls also stay, even though their purpose is unclear. Changing the enumerator pattern or merging the four nearly identical child loops would be a real refactor with its own risks, and that is not what this task asks for. Leaving the "destroy" onComplete hashtables untouched also keeps iTween's behaviour exactly the same.

The one edge case that matters is the collider test. If I replaced it with != null or an is-check, I would have to think about Unity's overloaded equality for destroyed objects. Using the object directly as a condition keeps the existing implicit conversion, so a destroyed or missing collider is still treated as false, just as it is today. The name comparison stays an ordinary string equality against "Player". Other scripts carry the same pattern: enableHeatHaze's trigger checks, the as Component[] casts on the GetComponentsInChildren results in geyser and lavaFountain, the Transform casts in dustDevilActions, and the parenthesised string concatenation in mainMenu. Those get the same treatment. For each one I still need to check that the declared field type really makes the cast redundant.

No new tests are needed, because the behaviour does not change. The checks that matter are that the project still compiles without the casts and that a trigger run still works. The Player entering should fire fadeOut only once, the sounds should end with volume 0 and be stopped, and the colliders on fadeObject and its children should be destroyed while the alpha fades.